DeviceChannel's native calls go through helpers with meaningless short names such as gc, gb, ga, ge, b and a. Nobody can tell from the call site whether a line closes the device, checks readiness, cancels I/O or flushes. The same name `a` also serves several unrelated operations elsewhere. These call sites should say what they do, with the channel's behaviour left exactly as it is.

Today each DeviceChannel method is a thin guard around one Module1 call. Close, Cancel and Flush skip the call when Handle is null. IsReady (the Boolean getter) returns false for a null handle. IsAttached and GetLength pass Handle straight through. None of that logic is the problem; the callee names are. Worst is `a`, an overload set that covers GetLength here but also a stream delete, a wait on an event handle and a value copy in other classes, told apart only by parameter types. Adding descriptive wrappers over the old helpers would leave that ambiguity in Module1, so I rename the helpers themselves: CloseDevice, IsReady, IsAttached, GetLength, CancelIo and FlushFileBuffers.

Because Module1 is shared, the rename has to happen everywhere at once. PendingOperation.Cancel uses the same `ge` as DeviceChannel.Cancel, and StreamHelpers, ByteStreamReader, BufferedTransfer, NativeBufferPool and the value-ops structs all call members that are being renamed. I still need to check that each renamed helper keeps binding to the same native entry point or body, since a name-based import would break silently. The null guards stay exactly as they are. A test should show that Close, Cancel and Flush on a null handle still do nothing, that the IsReady getter still returns false for a null handle, and that GetLength and IsAttached return the same values as before on a live handle.